The host never accepts WebSocket upgrades, so the desktop client cannot open its live event stream at /api/v1/events. There is also no way to enable distributed coordination from configuration. The desktop needs live events to stay current. Multi-instance deployments need coordination turned on through settings.

Right now the program calls AddAgentPlatform with only Persistence and ConnectionString set. The middleware pipeline runs authentication, then the rate limiter, then authorization. Nothing in it handles WebSocket upgrades. The desktop event endpoint at /api/v1/events needs a WebSocket connection, and without the WebSockets middleware a request there is probably never seen as a WebSocket request, so the stream cannot open. I'll add app.UseWebSockets() at the top of that ordered block, before authentication, so an upgrade request is recognised before anything else runs. The existing comment says authentication must run before the limiter, and that order stays the same.

For coordination, I'll read the bool AgentPlatform:DistributedCoordination from configuration into the options. When the key is absent it defaults to false, so single-node setups behave as they do today. I still need to check that the options type exposes this property. Tests should confirm that a WebSocket client can connect to /api/v1/events through the test host and receive events.